A bullet fired at an obstacle is destroyed one step before it ever appears at the obstacle, so it seems to vanish in mid-air. It should be seen reaching the obstacle and be removed on the following step, with the hit effect still at the contact point.

The pillar test puts an obstacle on the left gun's line, at x = -51 and z = 21.5. It checks the bullet at z = 3.5 and then z = 9.5. After two more steps it expects the bullet to be gone and a Hit000 clone at z ≈ 21.5. That timing pins down the current behaviour: the hit is handled early enough that the bullet is never left standing at the pillar. That early removal is the step I want to move.

The rework of bullet stepping lives in the bullet code, which still needs a look. The intent is that a bullet moves onto the obstacle's line in one step, and the contact is found and handled on the next step. So the test keeps its position checks at 3.5 and 9.5. It needs one more step (three instead of two) before `blt` is expected to be destroyed. The hit effect should still land at z ≈ 21.5, so that assertion stays as it is, which checks that the delay does not move where the impact is recorded. I also update the comment so it says that the step after the third one finds the contact. Otherwise a reader might take the extra step for slack.